Armor, shields, tools, consumables and other non-weapon gear can currently be treated as magic, for example when a spell name is attached to them. Only one-handed and two-handed weapons should ever count as magic, so non-weapon items are never classified or handled as magical.

Right now IsMagic returns false only for a null SharedData or for stackable items, meaning m_maxStackSize greater than 1. After that, a named spell makes the item magic whatever its skill, and failing that the skill type decides. So a non-stackable piece of armor, a shield or a tool can come back as magic, either through a spell string or through its skill. The classification should be restricted to weapons by their item type rather than by skill, because the skill alone does not separate weapons from other gear.

I'll add a second early return, after the null and stack check and before the spell check. It returns false unless m_itemType is OneHandedWeapon, TwoHandedWeapon or TwoHandedWeaponLeft, and I'll update the summary comment to match. Callers that relied on magic armor or shields probably need a look. Tests should pin down three things: a shield or armor with a spell name comes back not magic, all three weapon types with a spell name still come back magic, and stackable weapons stay non-magic.